The volume segment class no longer compiles because its Volume and Surface properties compare SegmentType against an enVolSegType member, Cyclone, that is not the name used for the rectangular segment kind. The project should build again, and rectangular segments should keep getting the pyramid-frustum volume and face-by-face surface they are meant to get.

Volume and Surface both branch on SegmentType = enVolSegType.Cyclone. That branch holds the rectangular math: the frustum of a rectangular pyramid with A0×B0 and A1×B1 ends, and trapezoidal lateral faces. The enum probably names this kind Cube now, so the reference no longer resolves. I will point both checks at Cube. I will also fix the Surface doc comment so it says a cube uses bits &H20 down to 1, while a cylinder reads only 4, 2 and 1. Adding a Cyclone alias to the enum would keep a misleading name around, so renaming the references is cleaner. The formulas stay as they are.

This is part of a wider build fix. VolumeDesigner reads .Surf, which should become .Surface. A bare Day(Now) call elsewhere is probably ambiguous with some other Day symbol, so it needs DateAndTime.Day. I should search the project for any other Cyclone references. A test should pin the Cube volume for A0=B0=2, A1=B1=1 and H=3 at 7, and check that the default &H3F faceflag sums all the faces.